The research screen test checks too little about what happens after crane shots is selected. Right now it only confirms that "Not enough research points" appears somewhere after the crane shots details. It does not confirm that the message comes from the tech details panel. It also does not confirm that the tech tree's toggles act as one group. Picking crane shots after talkies should leave only crane shots checked. That matters because a stale toggle would misrepresent which tech the details panel describes.

The scripted run clicks the lighting toggle, unlocks it, and then clicks talkies. After that it clicks crane shots and immediately shows techDetails. The assertions then cut the output at the "Crane Shots" title. They check the cost field and a bare "Not enough research points" string. That string match would pass if the text turned up anywhere later in the output. Nothing in the run looks at the techSelector toggles, so a tree where talkies stays checked next to crane shots would pass unnoticed.

I'll pin the message to its full path, techDetails/noFundFrame/label/field, so it must come from the details panel. To cover the grouping, the script will show techSelector right after the details, and the test will count the "[x] toggle" lines under research/techSelector/. There should be exactly one. I'll cut the count at the next "[HOST]" marker so it only reads the dump right after the crane click, not later state changes. I'm also adding a "wait 1" after the crane click. Toggle group updates probably settle on the next frame, and showing too early could catch two checked toggles, or the details panel before it refreshes.

The count could in theory hit a stray "[x] toggle" from some other screen. The path prefix rules that out. Assert.Single matches the intent, one chosen tech. The later theme unlock and carousel steps come after the new show calls, so their assertions should still hold. I'll keep the existing check that techDetails/unlockButton is absent after crane shots.